The game-setup code for sub-weapons refers to the sub-weapon kind through a file-level short alias instead of its real type name. The other gameplay scripts are dropping their aliases too, so that every script names its types in full and builds cleanly under the Unity compiler setup we target. This file should name `SubWeaponData.Type` in full wherever it uses it. Behaviour must not change: the same object stats, the same container contents and order, the same sprite names, and the same selection icons.

At the top of the file a `using T = SubWeaponData.Type;` directive lets the rest of the file write `T.Knife`, `T.Remilia` and so on. `T` appears in four places. It is the element type of the `subWeaponObjects` tuple table, which pairs each kind with speed, lifetime frames, power and half-size. It is the `params` parameter type of the local `Container` function in `CreateSubWeapons`. It is in the two calls that build `SubWeapons` and `ReimuSubWeapons`. It is also in the local `Icon` function and the icon list in the weapon-selection builder.

The reason for the change is consistency across the project. The player scripts use aliases like `S` for `PlayerStatus.Status` and `M` for the motion enums, and they are being rewritten to spell those types out. The same pass is removing newer language and runtime conveniences. `BitOperations.PopCount` is being replaced by a manual bit loop, and an `is ... or ...` pattern is being replaced by plain comparisons. It makes sense for this file to follow the same rule. A bare `T` also looks like a generic type parameter, which is confusing in a static class full of generic `Asset<...>` and `SetField` calls.

I could switch to `using static SubWeaponData.Type` and write just `Knife`, which is shorter. But it is still a directive that hides where the names come from, and it goes against the explicit style the other files are adopting. I could also keep the alias and add a comment, but that misses the point. So I will write `SubWeaponData.Type` everywhere. The long argument lists will wrap across lines, for example the eight kinds passed to `Container` for the normal container and the seven-kind icon array.

This is purely a text substitution, so the risk is in accidentally changing data. The order of the arguments to `Container` matters because it becomes `allSubWeapons`. The normal list has to stay Knife, PrivateSquare, Meiling, Patchouli, Flandre, Reimu, Remilia, Alice. Reimu's list has to stay Marisa, Suika, Chirno. The icon array keeps Remilia out, because Remilia is created separately as `remilia`. The array ends with Reimu then Alice, and the extra "GameStart" icon still uses Knife. The tuple table keeps its eleven rows with identical numbers and the `type` element name, so anything that looks rows up by `type` is unaffected. Sprite names are built from `"subweapon_" + type`, which still uses the enum's own string, so asset names do not move.

Nothing else in this file needs touching. The `System.Linq` and `UnityEngine` usings stay, and the `UnityEngine.UI.Image` reference is already fully qualified. Other partial parts of `GameSetup` probably do not depend on this alias, because a using alias is scoped to its file. Still, I should grep the other setup files for their own aliases so the style is consistent across the whole class.

To verify the change, I would check the generated assets rather than the source. The test should confirm that `SubWeapons` and `ReimuSubWeapons` contain the same kinds in the same order as before, with the same sprite names. The stats table should give the same speed, frames, power and size for each kind. The selection UI should produce the same icon objects, in the same order, with the same names, including "GameStart". A compile of the whole project under the target compiler settings is the other half of the check.